Several private members of the stock AI class have misspelled names. The company's debt field, the research countdown timer and the per-turn AI recalculation helper all use misspellings, which makes the debt, interest and repayment logic harder to read and search. Please correct the spellings so the names say what they hold or do. Nothing in the game should behave differently: interest, borrowing, repayment, research boosts and the shown debt value must stay as they are, and existing saved games must still load with the same values.

The class keeps the company's outstanding borrowing in a private long named `debet`, a research countdown in `researtimer`, and the ranking-based adjustment step in a private method `CalculingAI(int rank)`. `debet` appears in many places. The constructor zeroes it. The save routine writes it to `save.a4[1]` and the load routine reads it back from `aa.a4[1]`. The info getter formats it for case 6, the debt entry. The turn logic charges 7% interest on it when it is above zero, adds to it when `comMoney` goes negative or when `totalprofit * 0.1` exceeds `comMoney`, and pays it down when there is spare cash. `researtimer` starts at 5, is saved to `a2[1]`, is decremented each cycle, and when it drops below zero it triples `now_re` and `now_ma` and resets to 3. None of the names is wrong in behaviour. They are only misspelled.

I'll rename them to `debt`, `researchtimer` and `CalculateAI`. All three are private, so the compiler will catch every use inside this class, and no other code file should need edits. I'm keeping the lowercase, no-underscore style of the surrounding fields, such as `totalcost` and `comMoney`, instead of switching to a different convention. Restyling every field would turn a clear fix into a broad churn. I'm also leaving other oddly named members alone, like `be_cost4`, `baedang`, `pers` and the `company` arrays `a1` to `a4`. Their intended meaning is less certain, and guessing at them belongs in a separate change.

The main risk is serialization. Saving goes through the `company` object by array index, not by field name. `debt` still lands in `a4[1]` and `researchtimer` in `a2[1]`, so old saves map onto the renamed fields with the same slots and values. I still need to check that neither field is marked for Unity serialization. They have no attribute here and are private, so Unity probably does not serialize them by name, but a prefab or scene holding old names would quietly lose data if I'm wrong.

The method rename has its own risk. Unity can call private methods by string through `Invoke`, `SendMessage` or `StartCoroutine`, and reflection-based tooling could refer to "CalculingAI" too. The only direct call I know of is the one in the turn logic, right after `currentStockVal = currentprice`, and I'll update it. I still want a project-wide text search for the old name, including strings and any editor scripts, before I'm confident nothing else refers to it. The same search for "debet" and "researtimer" will catch comments or UI keys that might be worth fixing, though I won't touch localization keys if any exist.

Logic must stay exactly as it is. The interest cast `(long)(debt * 0.07)`, the comparisons `debt > 0`, `a >= debt` and `debt != 0`, the `researchtimer < 0` check and the reset to 3 all keep their operators and constants. Only the identifiers change. The Korean comments stay as they are.

For tests, the useful check is behavioural equivalence. Saving a company with nonzero debt and a mid-count research timer, then loading it, should give the same values in `a4[1]` and `a2[1]`. A save made before the rename should load into the same numbers. Running a turn with positive debt should still charge 7% interest into `cost1`, and a turn with negative `comMoney` should still move that shortfall into debt. The info string for case 6 should format the same as before.